The daily bonus screen still sends and routes its requests with the old `Protocol` command identifiers, while the rest of the networking is moving to the unified `CMD` command set. Info requests and claims for the cumulative and weekend rewards must go out and come back under the same identifiers that `NetWorkDialyBouns` registers and dispatches on. If they don't, the screen can't load its state or pay out rewards.

Right now `UIDailyBonus` calls `NetWorkDialyBouns.DefaultCenter().NetWorkingNew` with `Protocol.GETDAILYREWARD_INFO` when it hides itself, and the two claim handlers pass `Protocol.GETDAILYREWARD_ADDUP` and `Protocol.GETDAILYREWARD_WEEKEND`. The claim handlers only do this while `PlayerInfoConfig.IsClickGetReward` is true. `NetWorkDialyBouns` is switching its `_dic` registrations, its `Send` calls and its `ProcessMsg` switch to `CMD.CMD_DAILYREWARDINFO`, `CMD.CMD_GETDAILYREWARD_ADDUP` and `CMD.CMD_GETDAILYREWARD_WEEK`. Once it does, the old keys would no longer match what it looks up, so this screen has to pass exactly those same `CMD` values. The weekend one is named WEEK, not WEEKEND, so it can't be a mechanical rename.

Leaving a `Protocol` alias in place would keep two command vocabularies alive, and the project-wide migration is clearly dropping them. Other callers follow the same pattern and need the same treatment: `UIDailyLoginRewardBar` for CONTINUE, plus the friend, boss and card handlers. Callbacks and the `IsClickGetReward` gating stay as they are.

A test should check two things. Each of the three entry points should trigger the send registered under the matching `CMD` key. Each reply should then reach its callback typed correctly: `EverydayLoginRespone` for the info reply, `HResult` for the claims.